A custom mill's top width, the width at the top of its outline, should come from its edited outline the way its maximum width already does. The stroke X values are radii, so the top width has to be twice the top X. Today only the maximum width is checked. Without a check, a top width reported as the radius, or taken from a stale outline, can go unnoticed.

The test CustomToolsTakeTheirSizesFromTheEditedOutline edits the outline after a first preview. It then checks that the lathe tool's InsertLength is 30, and that the mill's FluteDiameter and GetMaxWidth are both 16. That pins the maximum width to twice the widest stroke X. GetTopWidth is not checked, so a top width that returns the raw radius, or one still cached from the first outline, would pass. Since X values are radii, the top width for this outline should be 10, which is double its top X.

I am adding one assertion that GetTopWidth equals 10.0 within 6 digits. It sits right after the maximum-width check, so both derived widths are tied to the same edited outline. I am also rewording the comment above the test to say the stroke X values are radii, which makes both the maximum and top widths twice them. Whether GetTopWidth itself doubles the radius still needs a look in the mill's width code.